The checkout user control's click handlers still cast the sender to TzxButtonEx, but the shared button control (in FenteTia.Controls.Buttons) is being renamed across the project. These handlers need to recognise the renamed button type, so the checkout buttons keep doing their tag-based actions instead of failing to build or silently ignoring clicks.

In the checkout user control, three click handlers, TzxButtonEx_Click, TzxButtonEx_Click_1 and a third that returns early on some condition, each do an `as` cast of the sender to TzxButtonEx. They then read the button's Tag and parse it into tagNum. The shared button type in FenteTia.Controls.Buttons is being renamed to ZenrarenButtonEx, and every handler in the front desk and background views is moving with it. If a handler keeps the old name it probably no longer compiles. Worse, it could keep compiling against some leftover type and always get null, so clicks would be dropped without any error.

I change only the cast target in each handler. The null and Tag checks and the tagNum parsing stay as they are. I leave the handler names alone, even though they still contain "TzxButtonEx", because the XAML wires them by name, and renaming them would mean editing the markup too. I still need to check that the XAML for this control uses the renamed element, so that the sender really is the new type. A test should confirm that clicking a tagged button in checkout still reaches the tag-based branch.